A stock position object today only gives access to its account as a whole, so anything that shows or matches holdings has to dig into the account itself and cannot see the seat, asset, fund account, long/short direction or contract that holding records carry. Positions should expose these details directly, staying well-behaved when no account is attached.

Right now the position class hands out its Account, and Key is built from that account's product, asset account and exchange group plus code and invest type. Callers that want the product or asset account number have to reach through Account themselves and guard against it being null. The holding records also carry a seat number, asset number, fund accounts, a BSPL direction and a contract, and the position has nowhere to keep them. I'll add read-only pass-throughs for Product, AssetAccount and ExchGroup that return null when Account is null. PdNo and AssetAccoNo return 0 in that case and otherwise cast the No values to int. The seat, asset, fund account, direction and contract fields become plain settable properties, because they come from the record rather than from the account.

The derived numbers still read Account.Product.No without a null check, so an account with no product would throw. I'll leave that as it is, but I should confirm whether it can actually happen. The code that builds positions from holding records probably needs to fill in the new settable fields. A test should check that a position without an account returns null and 0, and that with an account the values match those of the account.